The two loops that build the sample tree data declare a vague local, `test`, and then assign it on a separate line. Anyone reading the setup code has to stop and work out what that variable is. I want both loops to read clearly as "build a root node with its children, then add it," with the tree contents exactly as they are now.

The constructor fills two collections, `items` and `items2`, from loops that look almost the same. Each outer pass declares `TreeViewItem test;`, assigns a new instance on the next line, sets its `Header`, adds three child `TreeViewItem`s, and then adds `test` to its collection. The name `test` doesn't say what the object is, and the split declaration only adds noise. What the object really is is the root node for index i. So in both loops I'll rename it to `root` and initialize it where it is declared. The header expressions, the child header formats, and the loop bounds all stay as they are.

I thought about factoring the two loops into a shared helper, since they differ only in the header strings and the target collection. That is a bigger structural change than I need here, so I'm keeping them inline. Nothing else uses the local, so no other code has to change. There is no behavior change to test. At most, I'd check that both collections still get four roots, each with three children and the same headers as before.